This UI script no longer compiles against the current project layout. There is now a `Camera` namespace under the game's scripts, and some namespaces it imports have moved or are unused. I want it building again with unchanged behaviour: when the player mounts, the main camera should still follow the mount.

The class lives in `Assets.BelnoFen.Scripts.UI`. When the player mounts, it uses `Camera.main.GetComponent<CameraMovementController>()` to retarget the camera to the mount. Now that an `Assets.BelnoFen.Scripts.Camera` namespace exists, the compiler searches enclosing namespaces before using directives. The bare `Camera` therefore resolves to that namespace instead of `UnityEngine.Camera`, and `.main` fails.

I could add an alias, but the file already aliases `Debug`, and one `UnityEngine.Camera` here is simpler and matches how the new egg code writes it. Renaming the project namespace is a larger change than this needs. Mounts seem to live under `Models.Player.Mounts` now, so the `Models.Mounts` import is probably stale. The imports for `Common.Unity.Common`, `Controllers.Game`, `Controllers.Players`, `Cursors` and `Skills` appear unused in this file. I'll remove all of those and let the compiler confirm nothing else referenced them.

A test should mount the player and assert that the camera controller's `Target` is the mount's transform and that `IsRidingMount` is true.